On AcrylicBrush, the references to the IAcrylicBrush and IAcrylicBrush2 interfaces are never stored after lookup, so every member call queries the native object again. Each interface should be looked up once per instance and reused, the same way the other projected XAML media classes handle it.

Both _objRef properties currently return `field ?? Windows_UI_Xaml_Media_IAcrylicBrush*Methods.IIDQueryAndAddRef(this, NativeObjectReference)`. Because this is `??` and not `??=`, the query result is never written back. For IAcrylicBrush the field is set only when something goes through the init accessor. IAcrylicBrush2 has no init at all, so its field is always null and every TintLuminosityOpacity-style access does a fresh query and AddRef. I plan to switch both getters to `field ??= NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...)`. That matches how Brush, ConnectedAnimation and ConnectedAnimationConfiguration resolve their interfaces. I'm not keeping the per-interface IIDQueryAndAddRef helpers, because calling As with the IID directly is more direct and consistent with those classes. I still need to check that both IID entries exist in ABI.InterfaceIIDs.

The init accessor on IAcrylicBrush stays, so the exact-type construction path can still supply the reference up front. Derived instances fall back to the lazy query.

Plain `??=` is not atomic. Two threads hitting the getter at once could both query, and only one result would be stored. Hyperlink uses Interlocked.CompareExchange for this, but here I'm following the simpler pattern the sibling brush classes use.

A test should check three things:
- repeated reads of each property return the same reference instance;
- a subclass instance still resolves IAcrylicBrush;
- IAcrylicBrush2 members keep working.